Two UI tests drive input fields only by firing their events: the player-name field's end-edit and the dictionary search field's value-changed. The text stored in the field never changes, so code that reads the field's text would not see the edit. The tests should set the text the way a real user edit does, so they exercise realistic behaviour.

Today the settings test calls `NameInput(view).onEndEdit.Invoke("Zed")` and never writes the text. The dictionary search test calls `input.onValueChanged.Invoke("Ca")`, then does the same with an empty string, and never writes the text either. Any handler, or later refresh, that reads `input.text` instead of the event argument would see stale text. So the test passes for a reason a real player never hits, or fails when the production code reads the field directly.

For the search field I assign `input.text` directly. Setting the text probably raises `onValueChanged` on its own, and invoking it as well would make the filter run twice. For the name field, setting the text does not end the edit, so I set `text = "Zed"` first and then still fire `onEndEdit`. The existing assertions stay as they are: rows "Car,Cat" after typing "Ca", and the full list "Car,Cat,Dog,Scar" after clearing. Clearing back to "" is the edge case to keep. I should still confirm the field's setter really notifies listeners in this test environment.